The squad page's joined panel does not keep its member cards current as players come and go. Its OnGamePlayerAdded and OnGamePlayerRemoved handlers are subscribed but do nothing of their own. Each one only looks up a native method by name and calls it. The panel should rebuild its member cards from the players present whenever a player joins or leaves, so the squad view always matches who is actually in the game.

Right now OnGamePlayerAdded and OnGamePlayerRemoved each resolve a method of the same name on the class's native class pointer through IL2CPP.GetIl2CppMethod and invoke it with the event object. That keeps all of the panel's behaviour on this path inside a by-name native lookup. It also depends on the signature strings, such as UniRx.DictionaryAddEvent<System.UInt64,GamePlayer>, matching exactly. The class already has UpdateMemberCards, which builds the cards from the current players. So the simplest correct handler is to call it on either event and ignore the event payload. Adding or removing a single card based on the key in e would be more incremental, but it would need its own ordering and bookkeeping and could drift from the full rebuild. A rebuild from the live set is idempotent and covers both directions the same way.

The other presenters are being moved off the same native-call pattern too. Those include BgmSlotPresenter's OnPlay, SkillSelectScrollerPresenter's click handler and ShopProductSlotPresenter's members. The header comment needs to say what the handlers now do rather than that they are looked up by name. A test should subscribe the panel, add a player and then remove it. It should check each time that the member cards match the players present, including removing the last player.